Some catch blocks in the SysaVan code name their caught exception `doubt`. The name is unclear and makes error-handling code harder to read. The exception variables should get a conventional, meaningful name. Logging and behaviour must stay exactly the same.

In this file, two catch blocks bind the exception as `doubt`. The first is in the results-walking code, which logs at level 1. The second is in the XML-to-ResultItem transformation, which logs at level 2 and includes `xmlFileStream.Name`. Each block reads only `doubt.Message` into a `StringBuilder` message and passes it to `Logger.instance().DebugLvl`. The name says nothing about what the variable holds. I'll rename it to `ex`, the usual C# convention for a caught exception. Besides the catch declarations, the only places to update are the `Message` accesses inside the same blocks.

This is part of a wider naming cleanup. Elsewhere, `doubt` is also used as a `StringBuilder` and is becoming `errorMessage`, so giving both cases clear names removes the confusion. I'm keeping the existing `lstr_msg` builders as they are to keep this change to renaming only. The format strings, log levels and the fallback behaviour after the catch stay unchanged. No new test is needed. A build check plus any existing coverage of the failure logging, which should produce identical messages, is enough.